Two problems in the RX plotting view. When capture stops, signal plotting only ends if a save is not pending on one of the channels, so with saves pending on both it keeps running. The downsampled I-channel plots also show wrong envelopes after the first window, because min/max carry over from earlier windows. Capture stop should always end plotting, and each window should show its own extremes.

In the stop handler, StopSignalPlotting sits inside the branch that closes rx1writer and rx2writer. That branch runs only if bRxTxViewInterfaceSaveOptionRx1 or bRxTxViewInterfaceSaveOptionRx2 is false. When both are true, the capture loop is never told to stop plotting. The writers should stay open in that case, probably so pending saves can finish, but plotting has no reason to keep going. I will move StopSignalPlotting ahead of the condition and leave the writer closing conditional as it is. I also need to check that calling it when plotting is already stopped does no harm.

In the two downsampling routines, one stepping timeX and ts and the other bufferstart and tsec, max is added to pListI after each window. Neither min nor max is reset before the next j loop. The running extremes therefore spread forward, and the envelope can only widen or stay flat. I will reset min to double.MaxValue and max to double.MinValue right after the add in both places.

A test should cover two things. First, a signal whose amplitude drops between windows should get per-window peaks. Second, stop with both saves enabled should end plotting while the writers stay open.